Our service reports outcomes with names that don't match each other or the interface specification clients are built against. This class reports failures as ResultatStatus.Fehler, while other web methods use Error or NichtErfolgreich. Internal errors come back as transmission status Abgelehnt, and maintenance comes back as NichtErreichbar. Clients can't map any of these cleanly. The wanted outcome is that every result and message uses the specified vocabulary: Fehlgeschlagen for failed results, InternerFehler for internal errors and Wartung for maintenance. The prefilled-document retrieval should also use the specified restriction for prefilled PDFs.

This class wraps each web method call in one of two error handlers. The first catches an exception and builds a result with ResultatStatus.Fehler. It sets UebermittlungsStatus.Abgelehnt on the result and on its single error Meldung, and falls back to "Interner Fehler" and "X000007" when the inner exception gives no text or id. TryExecuteBaseResultat also starts from Abgelehnt, with the same fallback text and code. It switches to NichtErreichbar only when the innermost exception is a MaintainanceException, and otherwise takes text and code from a DormetorException. It sets the status only on the Meldung and leaves the result-level UebermittlungsStatus at its default. Separately, the prefilled-document variant of the Vorgang retrieval passes Antworteinschraenkung.NurVorausgefuelltePatientendokumente.

The shared status and restriction types are being aligned with the specified contract across the project. Other web methods are moving from Error, NichtErfolgreich, Success and Erfolgreich to Fehlgeschlagen and OK, and from Meldungskategorie.Backend to Rechenzentrum. This file has to follow, or it keeps its own private dialect of failure codes.

I could keep Abgelehnt for internal faults and only rename the result status, but Abgelehnt suggests the request was rejected on its merits. An unhandled exception here is our fault, and InternerFehler says that. Maintenance is its own case, and Wartung describes it better than a generic "not reachable". So in both handlers the failure status becomes Fehlgeschlagen, the default transmission status becomes InternerFehler, and the maintenance branch yields Wartung. The restriction for the prefilled retrieval becomes Antworteinschraenkung.VorausgefuelltePdfs. I also update the comment that contrasts the first handler with TryExecuteBaseResultat so it names InternerFehler.

The control flow should not change. The innermost exception is still checked first, and a MaintainanceException counts only when it is innermost. A DormetorException still supplies its own code, and the fallbacks stay "Interner Fehler" and "X000007". The first handler still sets the status on both the result and the Meldung. TryExecuteBaseResultat still sets it only on the Meldung, so its result-level status stays at the default. I'm only changing which values come out, not the structure. Anything that converts backend status codes, probably BackendTransformer, needs a look to confirm it produces the new names too.

Tests should pin down the following. A generic exception in the first handler gives Fehlgeschlagen, plus InternerFehler on both result and Meldung, with the fallback text and code. In TryExecuteBaseResultat, an innermost MaintainanceException gives Wartung with its ExceptionId on the Meldung, and a DormetorException gives InternerFehler with its own code. The prefilled retrieval passes VorausgefuelltePdfs to VorgangHolenWebMethod.